In the skill button's pointer-down trigger script, the three methods that put the button into its ready state keep the TrackEntry returned by starting the "ready_birth" animation in a variable named only `t`, and one spot is missing the space before `=`. The name says nothing about what the value holds. Please give it a clear name and tidy the spacing so these blocks read well. Behaviour must not change.

Three methods follow the same pattern. Each clears `icon.material`, enables `effect`, and calls `effect.AnimationState.SetAnimation(0, "ready_birth", false)`, storing the result in `t`. Each then queues the looping "ready" animation with `AddAnimation`, using `t.Animation.Duration` as the delay so "ready" starts once "ready_birth" ends. One method also calls `fullEffect.PlayOnce()`. Another resets `fillMask.fillAmount` before the animation calls instead of after. One of the three declarations reads `var t=` with no space. The logic is fine; the trouble is that `t` tells a reader nothing about the value.

I'll rename it to `track`, since it is the track entry for track 0, and fix the spacing. Each variable is local to its method, so the rename cannot collide with anything else. The three methods clearly want a shared helper. I'm not adding one here because the rename should be trivially reviewable and the methods differ in statement order. The order of `fillMask` resets, the existing comment, and the `fullEffect` call all stay exactly as they are. No test should see any difference, and a quick in-editor check that "ready_birth" still flows into looping "ready" is enough.